The sample career's salvage screen has its shapes but no content to show. The first contract flies the ordinary sample mission, whose family never offers salvage, so the salvage path never runs in the sample game or its tests. I want the first contract to fly a short mission of its own, under a family whose missions offer salvage. In it the player alone destroys one enemy mech, and the wreck can be recovered. The second contract should keep flying the existing mission. This lets the salvage flow be tested from start to end with the sample data.

At present, Rebuild copies every resource from the archive. For the two contract steps, Contract1 and Contract2, it sets the type in the CPGN chunk with SetStepType, and then it appends the sample mission's briefing and two debriefings under SampleMission.Prefix. The mission name inside each step's CPGN chunk is never changed, so both contracts fly the sample scene. Whether salvage is offered depends on the mission family, and the sample family does not offer it. The salvage screen can therefore never be reached from the sample career.

I don't want to change the sample mission itself, because DUEL and the other sample checks depend on its spawns and orders. Instead I'll give the first contract a separate family prefix, WOL1, whose every step offers salvage, and write its mission name into the step. I'll add a SetStepMission helper next to SetStepType. It walks the chunks in the same way and, for CPGN, clears the 16 bytes at body offset 12 and writes the name there. The name must fit in 16 bytes; "WOL1SCN1" is 8. Contract2 only has its type set, so it keeps the sample mission.

The new family needs everything a mission family needs. That means a scene named WOL1SCN1, the BRF1, DBFS and DBFF order pages (reusing the sample texts), and a line in the sky-ground file. For that line I'll append SkyGroundWriter.Line(SalvagePrefix) plus CRLF to the existing SKYGND.PAR entry. That code assumes the file is already in the list. FindIndex would return -1 if it is missing, so it should be confirmed that SampleFolder always writes it before this step.

For the scene I'll use SampleMission.SceneBwd so the terrain and other chunks match the sample. The player's orders are a goto to NavStart and a destroy order bound to this file's units, with a 120-second limit. The enemy's orders are a goto to a new NAV 4000 units ahead (40 m), then an order against "userstar" to hunt the player. SceneBwd writes its own GPS spawns, so I'll rewrite the chunks through a BwdWriter, skip GPS, and add back two spawns: the player and a single foe whose flags include 0x1, which ties it to the destroy order. Rewriting the chunks is simpler than adding a spawn option to SceneBwd that other callers don't need.

The foe has to die reliably and leave a chassis worth salvaging. I'll start from SampleMission.MekBytes and set each of the eight sections to 2 front armour and no rear armour. Then I'll move the ammunition into the left torso, put the engine crit alone in the centre torso, and put one heat sink in each leg. With this loadout the first hit into the structure wrecks the mech while the torso is still standing, so recovery comes down to the roll. I'll add the loadout as MEK SMB01SLV, a variant of the table's SMB chassis, and add the NAV through SampleMission.NavBwd.

Tests should check several things. The first contract's CPGN names WOL1SCN1, and the second still names the sample mission. The archive holds the scene, MEK, NAV and the three pages. SKYGND.PAR gains exactly one WOL1 line. The scene contains exactly two GPS chunks. A test should also play the mission: it completes when the foe is destroyed, it ends in failure when the time limit runs out, and a win leads to the salvage screen offering the SMB chassis when the roll allows.